In the task self-checks, the tree-kill tally check keeps its counter in a local variable named `sections`. That name has nothing to do with what the object holds, which is a count of outcomes from taking down a process tree. Because of it, the check is harder to read and looks as if it belongs to some other kind of object. The other local tallies in the same block are named for their scenario, such as `pendingOnly` and `refused1`. Rename the main variable to something that says it is the tally. The checks must keep their current behaviour exactly.

The check builds a `TreeTally` and adds one outcome of each code from 0 to 5: killed, denied, gone, failed, pending, refused. It then asserts that every counter is 1, that Count is 6, that Result is "partial", and that the message starts with "Снято 1 из 6" and mentions "не подтверждён: 1". It also asserts that LogFields contains the pending and gone entries. All of this hangs off a variable called `sections`. That name was probably left over from an earlier idea and does not describe a tree tally. The comment above it already talks about the results of taking down a tree. The sibling variables `pendingOnly`, `mixed`, `denied1` and `refused1` are named for the case they cover, so `sections` is the only one that does not fit.

I'm renaming it to `tally`. It is the general, one-of-each case, so a plain name suits it better than a scenario name would. The other variables already carry the scenario qualifiers, which makes the plain name stand out as the baseline. I thought about something more specific, like `allKinds`. But the comment right below it already explains the one-of-each mix, and `tally` reads naturally next to the `TreeTally` type.

This is a pure rename inside one method. I need to update every use: the `Add` loop, the `Message("x.exe")` call, and each property access in the check condition, including both `LogFields()` calls. Before renaming I should make sure no other `tally` local is in scope in that method, or the compiler will complain about a conflict. No assertion, literal or outcome code changes, so the check should pass or fail exactly as it does now. Building and running the self-checks once is enough to confirm that.